When several pages that write payment forms are rendered at the same time, each for a different merchant account, the static gateway holders for Braintree and Authorize.Net keep only one account. One request can then pick up another request's merchant, for example a Braintree client token for the wrong account. Each rendering thread should see the account it set itself. Code that only sets the account once at startup should keep working unchanged.

Right now both PayPalBraintreeGateway and AuthorizeNetGateWay expose Current as a plain static auto-property with a private setter. The Set... methods assign it, and later code reads it, such as PayPalBraintreeForm.GenerateClientToken, which calls PayPalBraintreeGateway.Current.GenerateClientToken(). Because the property is process-wide, two threads that each set a different merchant and then render a form race each other, and the last writer wins for everyone. I want each thread to read back what it wrote. I also want threads that never set anything, for example when an app configures the gateway once at startup on one thread and renders on pool threads, to still find that last-set account.

So I give each class a [ThreadStatic] perThread field and a plain static shared field. The setter writes both, and the getter returns perThread ?? shared. I am not making the value purely thread-static, because that would break the configure-once pattern, since other threads would see null. Passing the service explicitly through the form API would also fix it, but it changes every caller. One edge case remains: a pooled thread keeps its perThread value from an earlier request. That does no harm as long as each request that cares sets its own account first. I update the GenerateClientToken doc comment to say "on this thread". Tests should pin two things. Two threads that set different merchants each read their own Current. A thread that never sets one reads the most recently set shared value.